The sync-direction enum members use underscore-laden display-style names such as One_Way_QAC_to_Jira and Bi_Directional, which break normal C# naming and read awkwardly across the codebase. They should get conventional PascalCase names without changing which direction triggers which sync task.

In this webhook handler, the connect's ConnectDirection decides which background work starts. If it is the QAC-to-Jira value or the bi-directional value, one Task.Factory.StartNew block runs. If it is the Jira-to-QAC value or the bi-directional value, a second block runs. Both blocks use the same cancellation token source and AttachedToParent. The enum members carry underscored names that look like UI labels, so I am renaming them to QacToJira, JiraToQac and Both. The comparisons keep their exact logic: Both still starts both tasks.

The rename happens on the enum itself, so every other reference in the project has to change along with it. That probably includes UI bindings, serialization and any stored string forms of the values, and those still need a check. If persistence uses the names and not the integer values, existing data could stop mapping, so I need to confirm how the enum is stored. A test should show that each of the three directions starts exactly the expected sync tasks.